Passing Nothing as a parameter value to the shared database helpers in modRecordsDB does not write or compare a NULL. Callers such as the settings code that saves row ID = 0 therefore cannot store an empty optional value through them. Nothing should become a proper database NULL.

Both helpers in modRecordsDB, the one that fills a DataTable through SqlCeDataAdapter and the one that runs a SqlCeCommand, loop over oParams and call AddWithValue("@" & key, value) with the raw value. When a value is Nothing, AddWithValue gets a null object instead of DBNull.Value, so the NULL never reaches the database. modSettings.UpdateRow used to work around this by passing If(kv.Value, "") to its own command. It is being moved onto UpdateRecord, so the helpers have to handle Nothing themselves.

I'll use If(kv.Value, DBNull.Value) in both loops rather than copying the empty-string fallback. An empty string would quietly turn NULL columns into "" and would break non-text columns. One edge case matters: settings columns that used to get "" will now get NULL. Readers of those settings probably need a check that they tolerate DBNull. A test should pin down that a Nothing value is stored as NULL, and that a select parameter given Nothing no longer fails.